In the script editor's variable tree, dragging a variable into or out of the local group does not move its data. The tree node moves, but the variable's entry stays where it was, or it is never found. Port 0 stands for the local group, and its variables live in their own local dictionary, not under port 0 of the per-port slave data. Moving a variable between a slave and the local group, in either direction, should move and rekey its data so that it matches the tree. That way saved scripts and later lookups see the variable where the user put it.

SwitchVar only looks in var_data_dic. It needs var_data_dic[sourcePort][sourceSlave] to exist and hold oldVarName. Then it creates the target port and slave buckets there, moves the VariableData under newVarName and updates SlaveAddress. But local variables sit in local_data_dic, and the drag code passes port 0 for them. So a source of port 0 is probably never found in var_data_dic, and nothing moves. A target of port 0 would make a new var_data_dic[0][slave] bucket, which nothing else probably reads. Either way the data and the tree drift apart.

I'll pick the source dictionary first: local_data_dic when sourcePort is 0, otherwise the slave dictionary if both levels exist. I'll pick the target the same way, and only create port and slave buckets for non-zero targets. The move itself stays as it is: it happens only when the target does not already hold newVarName. SlaveAddress is set only for a real slave target, since a local variable has no meaningful slave, so the old value can stay. Flattening the nesting this way keeps one move path, not two copies of it. I could instead add separate local-to-slave and slave-to-local methods next to RemoveLocalSubVar, but every caller would then have to branch, and port 0 already means local at the call sites. Local-to-local is fine too: the same dictionary is used, so it just renames the key.

One caller also has to change. The drag handler passes n.VarName as the old key after CheckVarNameAndAddress may have renamed the variable. It needs to capture the name before that call, or the lookup misses any time a rename happened. A test should drag a variable from a slave into the local group and back, and check each time that the key leaves the source, appears under the new name in the right dictionary, and that no var_data_dic[0] entry appears. It should also check that a name clash in the target leaves both entries unchanged.